The IP address dialog is written against a rule model whose names hide what the data means. Its base config type, its IP config type and its kind values have names that do not match the rules they describe. Worst, the flag behind the dialog's checkbox is called a "use default" setting, but it really inverts the rule. The rule model and the other rule editors are moving to names that match their meaning. This dialog needs to follow so that it still compiles and stays readable, with no change in how it behaves.

Today LoadSettings takes a DnsRecords.ConfigBase and casts it to DnsRecords.IpConfig. The cast throws if the object is any other type. The method stores litem.Kind in Mode, copies Address into IpAddressInput, and copies UseDefault into UseDefaultCheck. It then sets PromptLabel by matching Mode against ItemKind.IPAddress, IPSubnet and IPRange, and any other kind keeps the designer text. CreateSettings calls DnsRecords.CreateConfig(Mode), casts the result to IpConfig, and fills in Address and UseDefault. The flaw is in the naming, not the logic. The flag is really a negation of the rule, and the kind values should be the record kinds the rule factory is keyed on.

I'll change the signatures to DnsRules.RuleBase and the cast to DnsRules.IPAddressRule, build the object through DnsRules.CreateRule(Mode), and map the checkbox to Negated. The three cases become RecordKind.sourceIP, sourceIP_answer and sourceIP_additional, each keeping its current prompt text. The third prompt comes from a StringTable entry, and I leave it exactly as it is. I'm not renaming the UseDefaultCheck control itself. It is a designer control and probably referenced elsewhere, so renaming it would widen the change for no gain. LoadSettings already has the right name here, unlike the schedule and question editors, which are being renamed to it. The base class's abstract signatures have to move to RuleBase at the same time, or the overrides won't match.

The behaviour that must stay is this. A wrong rule type still throws. Kinds other than the three still leave the prompt untouched. CreateSettings still builds a new object and depends on LoadSettings having set Mode first. A test should load an IPAddressRule for each of the three kinds and check the prompt text. It should then call CreateSettings and confirm that Kind, Address and Negated all come back unchanged, with Negated tested both true and false.